The Cancel confirmation in the SDMX registry update form refers to message-box icon, button-type and result members by names that differ from form to form. The form should use the single consistent naming of the shared message box, so the Yes/No exit prompt builds and keeps working.

Right now uc_DI5_NavigationBar1_DINav_Cancel_Clicked calls ShowMsg with Msg_IconType.Msg_Icon_Question and Msg_ButtonType.Msg_ButtonYes_No. It then compares the result to Msg_Buttons.Msg_Button_Yes, and only on Yes does it remove the selected tab from gfrmMain. The other wizard forms each use their own spellings for the same members: Msg_YesNo, btnYesNo, VbYes, Button1 and so on. Those names are probably out of step with what the shared frmMessage enums now offer, and across the set of forms the uniform names are Question, YesNo and Yes.

I'll switch this form to Msg_IconType.Question, Msg_ButtonType.YesNo and Msg_Buttons.Yes. Only the member names change. The behaviour stays the same: the exit is confirmed with a Yes/No question, the tab closes only on Yes, and No leaves the form open. A quick check should confirm that No keeps the tab and Yes removes it.